The generic field-reading methods in the EFDAL layer all store what they read from a field in a local named `selector`. That name suggests a lambda or query selector, but the variable holds the raw field value (or the boxed default) before it is converted to `T`. The same misleading name appears in every overload, so anyone reading or changing the conversion logic has to stop and work out what it actually holds. I want the local in every overload to be named for what it is, with no change to behaviour, exceptions or results for any caller.

Each of these methods follows the same steps. It first rejects unsupported `T` with the "Cannot convert object to type '...'!" exception. It then calls `item.GetValue(field, (object)defaultValue)` and keeps the untyped result. A null result returns `defaultValue`, and a result that is already a `T` is cast and returned. Otherwise one of the `System.Convert` branches runs for bool, byte, char, DateTime, decimal, double, int, long, float or string, and if none matches, "Cannot convert object!" is thrown. The first overload carries comments explaining the boxing, the null fallback, the culture-dependent parsing and the round-to-even behaviour. Those comments already describe the thing as "the raw field value", which does not match the `selector` identifier next to them.

So the problem is naming. In this kind of data-access code, `selector` reads like a projection expression, and a reader could easily think the `Convert.ToX(selector)` calls act on a delegate rather than on data. Renaming the local to `value` makes the code agree with its comments and with what it does. It is a plain data holder and needs no more descriptive name.

The copies are nearly identical, which suggests folding them into one shared helper that each overload calls. I am not doing that here. It would change the call structure and risk subtle differences in how `defaultValue` is boxed or how each overload's guard clause interacts with the conversion. It would also mix a behaviour-neutral cleanup with real refactoring. A pure rename keeps the review trivial, and consolidation can follow on its own if it is wanted. For the same reason I am leaving the comments, the exception messages and the order of the branches exactly as they are.

The one real risk is name collision. C# does not allow a local to reuse the name of a parameter or of another local in an enclosing scope. I need to check the signature of every overload, and the code above the guard clause in each, to make sure nothing is already called `value`. If one is, the compiler will reject the rename and that overload needs a different name. I also have to rename every use in each method, including the `is T` test, the cast, and each `Convert` call, so no stray `selector` reference is left. The compiler will catch any I miss. There should be no callers outside the methods, since this is a local, so nothing else in the project should need to change.

Behaviour is unchanged by construction. A null field still yields `defaultValue`, which is null for a string `T` with no default. A value already of type `T` still bypasses `Convert`. The same `FormatException`, `InvalidCastException` and `OverflowException` cases still surface from `Convert`.

Any existing tests around these readers should pass untouched. If coverage is thin, the behaviours worth pinning are the ones the comments promise. These are the null-to-default fallback, the pass-through when the stored value is already `T`, the `OverflowException` when 300 is read as byte, and the round-to-even results of 2 for 2.5 and 4 for 3.5 when reading as int. Each test should run through more than one overload, so a later consolidation is held to the same contract.